Deleting temporary files is written out by hand in more than one place, and each spot does it a little differently. The map data workbook cleanup checks, deletes and logs on its own, while the download failure path does no error handling at all. File deletion should behave the same way everywhere, in one shared place.

CleanMapWorkbook returns early when _mapWorkbookPath is null, empty, or points to a missing file. It then calls File.Delete, catches IOException, and logs "The workbook of the map data could not be removed" through LogHelper. When the early return fires, _mapWorkbookPath is never set to null. The download code only checks File.Exists before deleting the temporary file, and has no catch around the delete. That means an IOException during cleanup there can escape from inside the catch block that builds the failure Result. I want a single helper, FileHelper.Delete in PuCommon.Model.IO, to own the null/empty check, the existence check and the logged IOException. Both callers then shrink to one line, and the LogHelper import can go from this file.

One small behaviour change follows. _mapWorkbookPath is now cleared even when the path was empty or the file was already gone. That is harmless and probably better. Tests should pin down a few cases: Delete on a null or empty path is a no-op, a missing file does not throw, a locked file is logged and not thrown, and CleanMapWorkbook always nulls the path. It still needs a look whether the helper should also catch UnauthorizedAccessException, which the old code never handled.